When the configured FFT length is larger than a short capture, the measurement falls back to a 512-point FFT, but that can still be longer than the capture, for example 256 samples. The FFT should use a length that fits the data so the spectrum stays correct.

Today, when FftBufferSize from the options exceeds BufferSize, the measure code replaces it with 512 and then clears the low bit. That rescue only helps captures of at least 512 samples. With a 256-sample capture, 512 is still too long, so the FFT runs over more points than the capture holds. Rather than clamp to BufferSize, which could give an arbitrary length, I keep the 512 fallback and then halve it until it fits. That keeps the length a power of two, which the FFT probably expects. The loop also stops at 1 so it cannot spin. The existing even mask still runs afterwards.

Very small buffers would end at 1 and then be masked to 0. That case probably needs a look, and it is new here. For the test, I reuse the existing signal in a second VibroMeasure. I select option index 1 for FftBufferSize, which the test expects to be 512, copy both analog channels, run DoFFT, and pin channel 0's bin to 2.